When storing one line of a PMS exchange file fails partway through a pass, the lines already stored in that pass are never marked as handled on disk, so a later pass over the same file stores them again. The marks for lines already saved should reach the file even when a later save fails, so no line is stored twice.

Right now the loop goes over fileRows, skips lines that start with OMNIA_HANDLED, saves each new line and then prefixes it in memory with OMNIA_HANDLED and a timestamp, setting Updated. File.WriteAllLines runs only after the loop finishes. If a save throws partway, control leaves before the write, so none of this pass's marks are persisted. The existing comment only says the file is written back when something was queued. A rescan of an unmoved file then stores those earlier lines again. I'll wrap the loop in try and do the conditional write in finally. A line is marked only after its own save returns, so the failed line stays unmarked and is retried. The exception still propagates to the outer handling.

The Updated guard stays, so an all-handled file is still not rewritten. I'll also update the comment. The same pattern exists in the sibling PMS managers, so they get the same change. A test should make the save throw on, say, the third new line. It should then check that the file on disk marks the first two lines and leaves the third and later lines plain, and that the exception still surfaces. It should also cover a file where every line is already handled and confirm that the file is not written.